The password kept in shared preferences for automatic re-login at app start is stored as readable text, so anyone who can read the preferences file can see it. It should be stored encrypted wherever the app saves it and decrypted when the start screen logs back in. Users who upgrade with a password saved the old way must still be logged in without re-entering it.

Today, when there is an internet connection, the start screen reads prefPassword straight from MainApplication.sharedPreferences and sends it to re-authenticate. After a successful response, both branches write the same Password back with editor.PutString before Commit. The login screen also writes the typed password under the same key. All three writes and the one read have to change together, or a stored value could be in the wrong form. The app probably already uses Conceal for its image cache, so I'll reuse that. I'll build a default crypto over a SharedPrefsBackedKeyChain with CryptoConfig.Key256 and the same Entity.Create(MainApplication.Password). I'll add the helpers EncryptPassword and DecryptPassword in Utilities and Base64 the ciphertext, because preferences only hold strings. This avoids adding a second key store or another library.

The main edge case is existing installs, where the stored value is plain text. DecryptPassword catches any failure, whether from Base64 parsing or decryption, and returns the saved string unchanged. The old password still works, and the next successful login rewrites it encrypted. The empty default also falls into that path and stays empty. Any other place that reads prefPassword probably needs a look. Tests should cover an encrypt/decrypt round trip, a legacy plain value passing through unchanged, an empty string, and that the stored value no longer equals the password.